The boolean (CSG) combination of two meshes does nothing useful. It builds a partitioning tree for each mesh, runs the combining step, then throws the result away and returns null, so callers always get nothing back. The tree code also does not build as it stands. The method that groups polygon edges by line uses its output parameter inside a lambda, and the plane check assumes a nullable value type. The combination should return the merged mesh, built from trees that sort every polygon of both inputs, so meshes can be combined at all.

Today the combining method creates treeA and treeB, fills them from A.Triangle and B.Triangle through Build, and sets them on a new BinarySpacePartitioning. It then calls CSG with an empty list of (bool, Node) pairs and returns null regardless. The result of CSG is never used. In GetLineToTriangle, the dictionary is assigned straight to the out parameter, and the bdy lambda then writes into it. C# does not let a lambda capture an out parameter, so I keep a local that points to the same dictionary and give the parameter a different name, LineToTriangleOut. Callers pass it positionally, so nothing changes for them, though named-argument uses would need a look.

The node's plane is now a RayPlane reference that is only set when the first usable polygon arrives. The empty-node guard therefore has to test Plane == null instead of HasValue, and it still returns default so Build can see that both parts are null. I am making Node partial so the sorting logic can live in its own file with the coplanar list, insertion, and classification. Create and the combining method then call Insert instead of Build. Insert skips null polygons and those whose normal is zero, keeps coplanar ones at the node, sends the rest to Positive or Negative, and splits any polygon that crosses the plane.

I want the combining method to return what CSG produces, passing the rule delegates for each case instead of an empty list. Whether those rule members already exist with matching signatures still needs checking. Tests should cover these cases: combining two overlapping boxes returns a non-null mesh; GetLineToTriangle fills both directional lists for a shared edge; Create on an empty input leaves Plane null; a degenerate triangle is dropped during insertion.